When a phone that is sending a file goes away before the whole file has arrived, the receiving phone never notices. It stays marked as busy with a file in transit, the progress display never ends, and it cannot take the next transfer. The receiver should treat the early disconnect as a failed transfer, mark that file as aborted on screen, and be free again. Related receiving problems should be fixed too: the device-info message is garbled when it arrives in more than one read, and a sent file name should only ever be a bare name.

In the file receive loop, each pass calls client.Receive(file_data), writes what came in, and adds it to iByteReceived until it reaches iFileLength. When the sender closes early, Receive returns 0. The loop writes nothing and the count never grows, so it spins forever with wifiFileReceiver.fileInTransit still true. That is the hang. I will treat a zero-byte read before the file is complete as a dropped connection and throw a SocketException with ConnectionReset. That sends it down the same path as a real socket error, so I don't need a second cleanup route. In the SocketException handler, after the switch over error codes, I clear fileInTransit and raise RefreshReceivingProgressbar with isReceiving false, the file name, and the state "Aborted", so the screen closes that entry.

The name comes straight from the header through Encoding.ASCII.GetString. If it carries directory parts, the file is probably written outside the target folder, or the write fails. Passing it through Path.GetFileName keeps only the last segment.

The network-info receiver is wrong in another way. It parses the length from the 12-byte header. Then its loop only copies from file_data, the first buffer, again and again, and never reads the socket again. So any message longer than the first read repeats the same bytes. It also decodes the whole Data array each pass and appends that to Received. I will size Data to FileLength and copy the part of the body already in the first read, which is the smaller of iReceived - 12 and FileLength. Then I call Receive into Data at the current offset for the rest, and decode exactly FileLength bytes once at the end. A zero-byte read there means the peer left, so I close the client and return without using a partial message. Other code still needs a look for anything that relied on Received being appended to.

The test should connect to the receiver, send a header saying 1000 bytes for "clip.mp4" plus a few body bytes, and then close. It should then wait for an event with fileReceivingState "Aborted" and check that fileInTransit is false. The existing full-transfer test should still pass unchanged, so the normal path is not affected.